In the XML reader, the methods that read compound values (ReadVector3, ReadVector4, ReadColor and ReadQuaternion) keep their success state in a local named `flag`. The name says nothing about what it holds. Anyone reading these methods has to trace the nested calls to learn that it means "every component float was read so far." I want these locals renamed so the name itself says what they mean. The behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the project.

Each of these four methods first handles its own early-exit case and returns false there. It then sets the out value to a default: Vector3.zero, Vector4.zero, Color.black or Quaternion.identity. After that it calls ReadFloat for each component in turn ("v3x", "v3y", "v3z"; "v4x" through "v4w"; "cr" through "ca"; "qx" through "qw"). Each later read runs only if the one before it succeeded. The result is held in a bool called `flag`. Whatever the outcome, the method calls ReadUntil(pElementName) and then returns that bool. So the local really means "all component reads succeeded so far," and the name `flag` hides that.

I'm going to rename the local to `read` in all four methods. That fits the ReadX naming of the methods and states plainly what the value tracks. I looked at a deeper refactor. The four methods share the same nested structure, and I could collapse it into a chain of `&&` or a shared helper that takes component names. I'm not doing that here. Chaining with `&&` would still leave the out parameters assigned in the same order, but it changes the shape of code that other people already read, and a shared helper is harder because the methods write into different struct fields through `out`. The goal is readability with no behaviour change, so I'm keeping the rename alone.

The rename has to stay faithful in the edge cases. A failed component read must still stop the later reads. It must still leave the remaining components at their default values. ReadUntil(pElementName) must still run afterwards so the reader stays positioned after the element. Every use of the local in each method needs the new name, including the final return. Otherwise the build fails, or worse, it picks up a field if one happens to be named `read`. I should check that the class has no member called `read` that could cause confusion. The local declaration shadows any member anyway, so behaviour would be unchanged either way. The indentation is mixed, tabs alongside spaces before ReadUntil and the return, and I'm leaving it as it is to keep the change small.

No other code needs to change, because the methods' signatures are unchanged. Tests should pin down three things for each type: a full valid element gives the expected values and returns true; an element with a missing middle component returns false and leaves the later fields at their defaults; and after either outcome the next read starts past the closing element.